Scene setup is split across partial files of the Scenes class, but every part's maps go through one single map-registration hook. MainScene also offers build hooks only for world, combat UI, menus and services. Story, monsters, script UI and options have nowhere of their own to put their maps or their share of MainScene. Each part should own its maps and its scene contributions in a file of its own, as Assets is now being split.

Right now the static setup in Scenes registers MainScene and MainMenu and then calls one partial, RegisterMaps, so every map from every part has to live in a single implementation. MainScene builds the game and UI objects, including the IngameMenu summary, and then calls BuildWorld, BuildCombatUI, BuildMenus and BuildServices. There is no hook for story, monster, script UI or options content, so that content probably ends up inside one of the existing bodies. Assets is being reorganized into per-part partials (CreateWorld, CreateStory, CreateMonsters, CreateItems, CreateScript, CreateServices). I want Scenes to follow the same seams, with a comment saying each part goes in its own Scenes.<Part>.cs.

So I split map registration into world, story, script, combat and service hooks, and I add BuildStory, BuildMonsters, BuildScriptUI and BuildOptions. Partial methods with no body compile away, so declaring hooks before their files exist is harmless. That means I can move the content in stages. Call order matters: story and monsters come right after world, script UI comes before combat UI, and options comes last, all before Build.Finish. Whatever the existing RegisterMaps body holds has to move into the new hooks, because the old declaration goes away and an orphaned implementation would fail to compile. A test should check that every previously registered map and scene still resolves by name, and that MainScene still builds the same objects.